Several migrator target plugins, among them the Exchange conversation-history-calls plugin, hold their deserialized source data in a local named `sourceMovesTextData`. That name looks copied from a Moves plugin and misleads readers. Each plugin should name this variable after the data it actually handles.

In the Exchange plugin, `MigrateTargetValues` deserializes `textData` into an `ExchangeConversationHistoryCallsTextData`. It copies `CalendarSubject` and `OriginalEmailAddress` into the properties dictionary and returns true. The local holding that object is called `sourceMovesTextData`, although nothing here relates to moves. The AutoTagTimeline plugin has the same leftover name, and probably other plugins do too, which still needs a look. I'll rename the local to `sourceExchangeConversationHistoryCallsTextData` so it matches the deserialized type. I'll follow the same pattern elsewhere, for example `sourceAutoTagTimelineTextData`. A short generic name like `source` would also remove the misleading part, but naming it after the type matches how these plugins are written and reads clearly next to the `Deserialize` call.

This is a pure rename. The dictionary keys, the values copied, and the return value do not change. In AutoTagTimeline, the `Active ?? true` default and the null checks on the filters also stay exactly as they are. No new behaviour is needed. The existing migration tests should keep passing, and they should confirm that the same keys and values come out for a given JSON input.